After adding a new site location from the inward/outward stock page, the whole page re-initializes. This can lose what the user has already entered, and the new site may not show up for the selected customer. The page should keep the form's state and refresh only that customer's site list.

When the add-site dialog returns data, the handler posts the new SiteLocations item and then calls OnInitializedAsync again. That re-runs page initialization just to pick up one new site. It probably resets the form the user is filling in, and it doesn't target the sites of the customer in InOutwardDetailDTO.CustomerId. Calling CustomerHasChanged with that customer id instead should reload the site options the same way picking a customer does. That keeps the refresh narrow and leaves the rest of the entered details alone.

LoadData currently fetches only customerSites. It also needs to load customerDetails from api/CustomerDetails/GetListAsync, so any path that relies on LoadData has the customer list and doesn't depend on full initialization. I still need to check what CustomerHasChanged does with a null or default CustomerId, for example when a site is added before a customer is chosen.

A test should check that after adding a site, the entered form values are still there and the new site appears in the current customer's site options.